When the camera pitches up or down, forward and backward input on the third-person controller becomes weaker than strafing. At steep angles the character barely moves forward and diagonals skew sideways. Forward movement should have the same strength as sideways movement at any camera pitch.

Right now camForward comes from cam.transform.TransformDirection(Vector3.forward) with its y component set to zero. Nothing rescales it afterward. When the camera tilts, part of that unit vector was vertical, so the flattened vector is shorter than one, and the steeper the pitch, the shorter it gets. camRight is used as is. In moveVec = horizontal * camRight + vertical * camForward, the vertical input is therefore scaled down relative to horizontal. The existing comment says only direction matters after normalizing, but camForward itself is never normalized, so that claim does not hold. Whatever later normalization moveVector gets probably doesn't happen before the two axes are mixed, which is where the imbalance appears.

The fix is to normalize camForward right after zeroing y and to update the comment to match. One edge case is a camera looking straight up or down. There the flattened vector is near zero, and Normalize sets it to zero, so forward input does nothing instead of producing NaN. That is acceptable. The earlier Vector3.Scale line using cam.transform.up is overwritten and can stay. A test should check that camForward has length one at several pitches and that equal horizontal and vertical input gives equal-weight components.